The save-and-reload test does not check furnaces. It already confirms that after saving, quitting and relaunching, the player's name, the mine, the inventories, the gold balance and the market's state come back. A furnace with ore and fuel in it is not checked at all, and neither is the expectation that it keeps baking while the game is closed. I want the test to cover this. A furnace loaded before the save should show the finished ingots on the next launch, as if the time away had passed. Without that coverage, offline furnace progress could break without anyone noticing.

The test `LaunchWithASaveRestoresTheGame` mines some blocks, records the dirt stack and tool strength, then saves through the side menu and quits. It relaunches the host with the same save folder and asserts the name, inventories, balance of 30, top-panel money text, wood shop level 2, and the absence of the character window. Nothing in it touches a `FurnaceContainer`. So whatever the save and load code does with furnace contents, and with the time elapsed since the save, goes untested.

Before saving, I take the furnace that is a child of `GameManager.Instance.currentMine`. I remember its world position and fill it with a resource stack of id 4 and a fuel stack of id 3, three items each. I build those stacks with a small helper that instantiates the prefab from `BaseObjectResources.GetObjectByID` and sets `StackSize`, so I don't mutate the shared resource asset. Waiting thirty real seconds would slow the suite, so after the quit I rewrite the save file. A regex replaces the `gameSaveTimeString` value with `DateTime.Now` minus 30 seconds, which makes the game believe half a minute has passed. The rewrite relies on that field being stored as a JSON string, and on the loader parsing the format `DateTime.ToString` produces in the current culture. Both points probably hold, but I still need to confirm them against the save code. The imports for `System`, `System.Linq` and `System.Text.RegularExpressions` follow from this.

After relaunch, the mine is rebuilt, so my old reference is stale. I find the furnace again with `FindObjectsOfType<FurnaceContainer>()`, matching on the saved position. At 5 seconds an ingot, 30 seconds is enough for all 3 ores. The test should therefore pin down that `Result` has object id 40 and a stack size of exactly 3. That proves both that the furnace contents were saved and that offline baking consumed the elapsed time, while stopping at the ore available.